Replays show the wrong step count. While a replay plays, the Steps counter stays at 0. When the end page is shown again after a replay, it can report a count that does not match the level just passed. Backing out of the last page, or loading a UI assembly that is already cached, also misbehaves, and the rank page logs an error even when its request succeeds. Replays and the end page should report the real step count, and these flows should run without logged errors.

Today the replay coroutine in GameBox moves each block view but never records the step with GameController, so the Steps text during a replay stays at its start value. GamEndView copies GameController.currentStep into its step field every time the page's onShow fires. That probably means that returning to PageEnd, or showing it again around a replay, picks up whatever the counter holds at that moment instead of the count for the pass. My fix is to record each replayed step with GameController.AddStep. I also want to set the end view's step once, in OnLeavePass, right after PageEnd is pushed, rather than tying it to every show. Recomputing the count on show would keep the value tied to page navigation, which is the fragile part.

The related fixes go in alongside. UIScene.Back must cope with popping to an empty stack, where there is no new page. UIAssemblyLoadAction must run onCompleteAction at once when the request is already done. UIPageRank should log only on failure, because Engine.errors has to stay empty. In the game tests I pin these points. After the tutorial replay, tapping Back shows "Level passed in 5 steps!". Replaying again makes no sound. When the replay ends, the page reads Steps:5 with a Back button before the end page. Bob's replay from the rank list also ends at Steps:5. No errors are logged.